Two curve-conversion helpers, ToCurrentCurve and ToMultCurve, use a local variable named m_Factor. The m_ prefix suggests a class field, so readers may think it is shared state. ToMultCurve also stores multiples-of-pickup values in a list named current. Rename these locals so the names match what they hold, with no change to behavior.

Both methods get a scaling value from BaseCurrent(bGround) and keep it in a local called m_Factor. ToCurrentCurve multiplies each point's X by it to turn a curve into current values. ToMultCurve divides by it instead. When the value equals 1, it first replaces it with the ground or long-time element's PickupCurrent, so the result is in multiples. The m_ prefix is how this code probably marks members, so a local with that prefix is misleading. In ToMultCurve the list called current actually holds multiples, which makes the two methods look more alike than they are.

I'll rename the local to factor in both methods and the list in ToMultCurve to multiples. ToCurrentCurve already holds current values, so its list stays named current. Nothing else changes: the same arithmetic, the same comparison against 1, and the same PickupCurrent fallback keyed on bGround. I'm keeping the exact `== 1` check even though comparing floating-point values for equality is fragile, because changing it would change behavior. Since the renamed names are all locals, no callers are affected. Existing tests that check converted points for both bGround values should pass unchanged, and that is the only check this needs.